The legal-entity list still passes VarStrErr by ref to CSqlQuery.Agent_Select and Agent_Delete. The other directory forms are moving these query calls to out for the error text, so this form needs to match. Otherwise it falls out of step, and it probably stops compiling once the query methods change.

Right now the refresh handler fills BdsLegalEntity from CSqlQuery.Agent_Select(DBNull.Value, ref VarStrErr). The delete handler removes the current row only when Agent_Delete on its "IdAg" value returns true, and it also passes ref VarStrErr. The error string is purely an output of these calls; nothing reads its incoming value. So out states the contract honestly, and the status-message, persons, space and type-message forms are switching to out at the same time. If the CSqlQuery signatures change to out, every ref call site breaks. I should check that no other caller of Agent_Select or Agent_Delete still uses ref.

The change is a keyword swap at both call sites and leaves the logic alone. VarStrErr has to be assignable, not a readonly field, so that out can assign it. With out, the callee must always assign the error text, probably to an empty string on success, so stale text from an earlier call can't linger. A test should check that a failed delete leaves the row in BdsLegalEntity and fills VarStrErr, and that a successful refresh still binds the grid.